The CSS editor tab misbehaves in several ways. The preview renders the file as last saved on disk, not the text being edited, so unsaved changes never appear. Cancelling "Save As" on an unchanged document marks it as modified. The font button inserts the .NET description of the font object instead of anything usable in a stylesheet. When the stylesheet cannot be read, the tab fails silently. The preview should show the current edits, cancelling a save should leave the modified state unchanged, the font button should insert a valid CSS font declaration, and read failures should be reported to the user.

WczytajPodglad builds the preview page with a link element pointing at sciezka_css. The browser therefore loads whatever is saved on disk, and the text in tb_tekst is ignored. I will put the editor text into an inline style block, so the preview follows the edits without saving first. Relative url() references in the stylesheet would then lose their anchor. A base element set to sciezka_css keeps them resolving against the stylesheet's own location, as they did when it was linked.

The Save As handler sets Modyfikowany to the negation of ZapiszDokumentJako's result. A cancelled dialog returns false, which forces the flag to true even when nothing was edited. The flag should become false only after a real save, and cancelling should keep its old value, so I combine the negated result with the current Modyfikowany. The font button writes fd.Font.ToString(), which produces a .NET debug string. I will format a CSS shorthand declaration instead: optional "italic" and "bold", the size in points, and the font name in quotes. Formatting with InvariantCulture matters because a fractional size would otherwise get a comma decimal separator on Polish systems and break the CSS.

When opening the stylesheet fails, the catch block just returns, and the user never learns why the editor is empty. I will show a MessageBox with the path before returning. In passing, the SaveFileDialog, FontDialog and colour dialog are created but never disposed, so I dispose each one on every exit path, including the early return in the save method. A using block would be neater, but an explicit Dispose keeps the existing return structure untouched.

Tests should pin down two things. First, inserting a font with the default dialog choices appends "font: <size>pt '<name>';" to the editor text, with no italic or bold prefix. Second, cancelling Save As on an unmodified tab leaves Modyfikowany false. It would also help to check that the preview HTML contains the edited text rather than only a link.